The launcher ignores the HTTP port and other settings the installer writes, so the web server always starts on the built-in default port. The launcher, installer and web server should agree on the setting names so a configured port actually takes effect.

Today the start routine reads ConfigurationProperty.ServerPort for the port and ConfigurationProperty.SessionTimeout for the timeout. The installer's after-install step writes HttpPort and BasePath, and the server reads PhysicalPath. None of these names match, so the launcher's lookup probably comes back empty. TryParse then fails, and the defaults of 8080 and 20000 are always used. I will point the launcher at the shared names, Port and StartTimeout, which the installer and server are also moving to, along with InstallationPath. I prefer one name per setting over teaching the reader to try several aliases.

The parsing rules stay the same. Text that is not a number, or a port outside what ushort.TryParse accepts, keeps 8080. A missing StartTimeout keeps 20000. The read whose result is thrown away remains, but it now uses StartTimeout too. The enum members and any leftover users of the old names still need a look.

Tests should pin down two things. The facade starts the server on the configured port and stops it cleanly. A written Port value reads back, with the backup copy taking priority, and StartTimeout reads as null when it was never written.